Several data-access methods that record pending local edits take their argument under the vague name `tmp`. In the async and synchronous versions of SaveLocalChange, the argument is the local change to insert or merge, but the name suggests a throwaway value. That makes the merge-on-entity-type/field/id logic harder to read and review. The parameter should get a name that says what it is, matching how the codebase now names these arguments elsewhere. Nothing about what gets stored, merged or skipped should change.

Today both methods take a `LocalChange` named `tmp`. SaveLocalChangeAsync returns early on null. Otherwise it looks up an existing row through DM.CDB by EntityType, EntityField and EntityId. If one exists, it copies NewValue onto it and updates it; if not, it inserts the incoming object. SaveLocalChange does the same lookup on a caller-supplied SQLiteConnection. It also deletes the existing row by Id when that row's OldValue equals the incoming NewValue, then updates it. The problem is readability only: `tmp` hides that this is the change being recorded, and the query lambdas read poorly with it.

I am renaming the parameter to `localChange` in both methods and changing nothing else. The names in the doc comments don't need updating. The lambdas capture the parameter, so every reference inside them has to move with it. I want no behavioral edits in this pass, so a reviewer can confirm the rename is mechanical. That includes the delete-then-update branch in the synchronous form, which deserves its own look later rather than being folded in here. The same `tmp` naming shows up elsewhere: another SaveLocalChange taking an ILocalChange, NoNegativeIds in the sync code, the DateTime extension methods, and a JObject in the web service. I'll rename those to descriptive names too so the convention is consistent.

Callers pass these arguments by position, I believe, but I should check for any named-argument call using `tmp:`, since that would break at compile time. Tests should simply confirm unchanged behavior. Saving a new change inserts it. Saving a second change for the same entity type, field and id updates the first row's NewValue and keeps its OldValue. A null argument is a no-op.